Calling Init on an ExUIRichStyle to switch styles clears the font style list of the StyleInfo it was using. Because StyleInfo objects are shared from a static style table, switching one rich style wipes that style for every other user. Switching styles should leave shared styles intact.

Today Init begins by calling Free(), which probably ends up in StyleInfo.FreeFontStyleList. That method clears mFontStyleList, sets it to null and resets mStyleCount. The existing comment already admits the problem: StyleInfo instances are shared, so when the current one came from the static table, clearing its list empties that table entry for everyone. FreeFontStyleList also calls Clear unconditionally, so it throws if the list is already null. That can happen after an earlier free or on a StyleInfo that never got a list.

Rather than make Free aware of which StyleInfo instances are shared, I replace mStyleInfo with a fresh StyleInfo at the start of Init. Then mFrameInterval and the later setup act on a private object, and the shared one is dropped untouched. I also add a null guard in FreeFontStyleList so repeated or early frees don't throw.

I still need to check whether Free does other cleanup that Init now skips, and whether a new StyleInfo starts in the state Init expects.

Tests should check three things. After two rich styles use the same named style and one re-Inits, the other still has its font styles. Calling FreeFontStyleList twice does not throw. Init with a null or empty name still works.